The sneaking part's setup code does not build against the current menu and sprite APIs. It passes named arguments such as `openInitial` and `immidiate` that the called methods probably no longer declare. The scene setup should compile again and behave as intended. The background and menus should open and be awaited, and the player portrait should be set on entry, so the sneaking stage can start at all.

When the sneaking part starts, it opens the background with `Open(openInitial: true)`, then `_sneakingActionMenu` and `sneakingMenu` the same way. It sets the portrait with `SetCharacterImage(..., immidiate: true)`. Elsewhere in the project, the tab interface declares `Open(bool is_wait_open)`, and the direction players call `SetCharacterImage(playerStateData, is_face_change: true)`. So the real parameter names are probably `is_wait_open` and `is_face_change`. The mismatched names here are most likely compile errors in this file. Prepare_ButtonMenu and the direction players are being aligned to the real names in the same way.

I'll keep named arguments rather than switching to positional `true`, because a bare boolean says nothing at the call site. I'll just use the names the methods actually declare. `miniMap.Open(stage_id, true)` and the other positional calls already match, so I leave them alone. One thing still needs a look: the comment above the portrait call talks about setting the image immediately, without a transition. I should check that `is_face_change: true` really gives that behaviour, and adjust the comment if it doesn't. The test is that the project builds, and that entering a sneaking stage opens the background and menus and shows the portrait on the first frame.